The counters for first, second and third place finishes on the `Game` class are called `my1`, `my2` and `my3`. The names hide what they count, and they are read across the code. Give them descriptive names. Existing saved progress must still load correctly.

Right now `Game.my1`, `my2` and `my3` are static ints. The `Horse` race-result code increments them on a first-, second- or third-place finish. `MainScene` draws them as numbers on the stats screen. The save routine writes them to PlayerPrefs under the keys "my1", "my2" and "my3", and the load routine reads them back. Nothing in the names says "placings," so anyone touching the payout or stats code has to guess. I'll rename the fields to `firstPlaces`, `secondPlaces` and `thirdPlaces` and update every reference: the declarations, the increments in `Horse`, the `MainScene` draw calls, and the save and load code.

The one thing I deliberately don't rename is the PlayerPrefs key strings. Changing them would leave players' existing tallies unread, and they would come back as zero. The other `my4`, `my5` and similar fields stay as they are for now. A test should set the counters, save, reset them, load, and check that each value comes back in the right slot, with none swapped.